The nav-building helpers in ShellView have names that say nothing about what they build. XamlClosure_36, Build_1 and Build_2 sit next to a BuildNavItem that actually builds quick-hit rows. A reader can't tell which builder produces which row. The names should describe what each builder makes, with no change in behaviour.

Today ShellView has a nested class XamlClosure_36. Its Build_1 builds a StackPanel for a nav group, and its ItemsControl's ItemTemplate calls Build_2 to build each nav row. It is unclear why the names have this form, but they carry no meaning. Separately, the instance method BuildNavItem is used as the template for the "QuickHits" ItemsControl, so its name misleads. It builds quick-hit rows, not nav items. I'll rename the class to NavBuilders, Build_1 to BuildNavGroup, Build_2 to BuildNavRow, and BuildNavItem to BuildQuickHitRow.

This is a pure rename, so I'm not touching signatures or logic. I'll keep the IServiceProvider parameter and the unused item argument in the lambdas. Every call site has to follow. That includes the other ShellView partial that calls XamlClosure_36.Build_2(services) directly, and the QuickHits template. A clean build is the real check. A UI test that renders nav rows and quick-hit rows would confirm nothing changed in behaviour.